PlaneGeometryShape, the semi-transparent disc used to show a plane, is hard to read and maintain. Most of its calls to its own base class and to its outline mesh go through short, meaningless method names, so it is unclear what the constructor sets up, how the disc is rebuilt, how it is drawn, or which index it claims. Make the class read plainly by using the existing descriptive names for these operations. Nothing should change in how the disc is built, how it looks, which index it owns, or how it is suspended.

The class builds a flat disc from a centre, a normal and a radius. The constructor clears the vertex and triangle sets, sets gumball flags, sets Scale before building so the radius is known, sets a value of 0.65, marks the shape highlighted and calls BuildOutline. BuildOutline resets transforms, derives a starting direction in the plane, clears the outline, and adds one wedge per segment by rotating two rim vectors around the normal. The draw path turns blending on, takes the shape's combined transform, draws the outline in a yellowish colour with alpha 150, then turns blending off. Suspend forwards to the outline. Almost every one of those steps goes through an opaque name like sov, sox, spn, sry, sph, ssb, amqx, amqy, amrh or a long hashed identifier, so the comments carry all the meaning.

Other members already expose these operations under readable names: SetVertices, SetTriangles, SetHighlighted, ResetTransforms, GetBaseIndexValue and GetCombinedTransform on the Mesh side, and Reset, AddTriangle, Draw and Suspend on the outline. Since no other file needs to move with this, those names probably already exist and map to the same members; I still want to confirm each one really is the same operation and not a look-alike overload with different side effects. Switching the call sites is the smallest way to make the class readable without touching behaviour, and much better than adding more comments or wrapping the opaque calls in local helpers.

I only rename where I am sure of the meaning. The sot(0.65F) call, the serialization helper, the matrix factory and the two blend toggles on the host stay as they are, because I have no confirmed readable equivalents for them; guessing a name there would risk calling something else. The blend enable and disable also have to keep bracketing the draw exactly as now.

ContainsIndex needs care when editing its comment and body: it returns false below the base index and otherwise tests index < base + 1u, which means only the base index itself belongs to the shape. The logic stays identical; only the accessor name and the comment text change. The order in the constructor matters too, since Scale must be assigned before BuildOutline reads it, so I keep every statement in place.

A test should confirm that behaviour is unchanged: after construction the outline holds one triangle per segment, each starting at the centre with rim points at Scale distance; ContainsIndex is true for the base index and false for the values just below and just above it; drawing happens between the blend enable and disable with the same colour; and Suspend on the shape also suspends the outline.